Much of the level code uses one-letter local names such as `a`, `b` and `o` for things as different as a loaded level asset, screen-space corner points, a per-cell action record, a freshly made bonus, a pooled GameObject and a list of candidate cells. That makes the match, pooling and bonus logic hard to read and review. Separately, the super bonus action creates its prefab with the bare index 14, while `Level` keeps that same value as a private constant. I want descriptive local names throughout and a single definition of the super bonus index, with gameplay behaving exactly as it does now.

Right now `Level` reuses `a` and `b` for unrelated things. In `LoadLevel` `a` is a TextAsset. In `UpdateLevelCellCast` `a` and `b` are the screen positions of world zero and of one cell's corner. In the cell action loop `a` is a `LevelCellActionInfo`. In `CreateBonus` `b` is the new bonus. In `RandomGemCell`, `GetCountByMatchId` and `RandomId` `a` is a collection. In `GetFromCache` and the cache return path `a` and `b` are GameObjects. The cell class and the level actions follow the same habit. You have to reread each method to work out what `a` means there, and in the action loop, where `a` and `c` sit side by side, it is easy to mix them up.

The super bonus problem is a duplicated constant. `Level` declares `superBonusId = 14` as a private const. `CreateSuperBonusLevelAction` can't reach it, so it indexes `level.levelObjects[14]` and explains itself in a comment. If anyone reorders `levelObjects` or changes the constant, the action silently creates the wrong prefab. I'll make the constant `internal` and have the action read `Level.superBonusId`. That is the narrowest visibility that works if both classes share an assembly, which they probably do, since they share the `Match3` namespace. Making it public would expose an implementation detail to no purpose. Copying the value into the action class would keep the same drift risk. I'll also rewrite the comment so it no longer quotes the number.

For the renames I'm choosing names that describe the role, not the type. In `LoadLevel` it is `asset`. In `UpdateLevelCellCast` it is `zero` and `one`, because they are the screen points of the origin and of one cell step. The loop variable becomes `action`, the bonus becomes `bonus`, and the collections become `gemCells`, `counts` and `spawns`. In the cache code it is `pooled` and `created`, and `go` where an object is handed back to the pool. In the other files `o` becomes `replacement`, `a` in the `lockTimer` setter becomes `oldValue`, `a` in `HitPlate` becomes `hadPlate`, and the prefab and instance in the cell data loader become `prefab` and `go`. Lambda parameters like `s` in `RandomId` are short-lived and read fine, so I'm leaving them.

The risk in a pure rename is name capture. A new local could shadow a field or property with the same name in `Level` or the cell class, such as a `bonus` or `prefab` member. It could also collide with a lambda parameter in the same scope. I still need to check each class's members before committing to a name. While I'm in the cell and action files I'll also drop the redundant `(bool)` casts on `levelObject`; Unity's implicit object-to-bool conversion already does the same null and destroyed check. I'll drop the `(GameObject)` cast on the locker `Instantiate` as well. That only compiles cleanly if `cellLockers` holds GameObjects so the generic overload applies, so I need to confirm its element type.

Nothing else should change. The conditions, arithmetic and call order inside every method stay as they are, including the bomb tutorial firing once and `action.Clear()` running for every cell. Any other file that hardcodes index 14 should probably move to the constant too, so I'll search the project for other literal uses.

For verification, a clean build is the first gate, since a missed rename or a shadowing clash shows up there. Beyond that, I'd pin down that triggering the super bonus still puts the same prefab on the chosen cell and plays "appear_instantiate". I'd also check that pooled objects are reused rather than re-instantiated after `ReturnToCache`, and that mouse-to-cell mapping in `UpdateLevelCellCast` still resolves to the same `x` and `y`.